Tidy up the fusion matrix and set code. Unused imports, pointless casts and dead code make it harder to read. The NDSet helper named for a sum actually computes a product of extents. The cleanup must not change behaviour.

In the DenseMatrix constructors I see Nnz set to (int)(dimi_*dimj_). At least the constructor taking a cof array declares dimi_ and dimj_ as int, so the product is already an int and the cast does nothing. The other constructor probably takes ints as well, but I should check its signature before dropping its cast. The cast also hints at a widening or narrowing that never happens. Overflow is unchanged whether the cast stays or goes, so dropping it keeps the results the same. The SysMath alias for System.Math looks unused in this file and in a sibling file. I expect the build to confirm that before I delete the alias.

The same cleanup covers NDSet. There, sumdims really multiplies the extents, and its own doc comment says so, so I rename both overloads to proddims and update the two base-constructor calls. In Getname, the one-dimensional branch builds a tmpkey array that nothing after its loop reads, so it goes. Existing tests should pass unchanged. A check that NDSet element counts are products (for example starts {0,1} and stops {2,4} giving 6) would pin the renamed helper down.